The method that calculates the number of reads, CalculateNumberOfReads(runtimeInSeconds, readInterval), ignores the runtime the caller passes in. It always counts from the current RunTimeInSeconds property. Callers asking "how many reads for this runtime?" get the wrong answer whenever the two values differ. It should honour the argument.

Right now CalculateNumberOfReads hands RunTimeInSeconds, the property, to TimeBasedSettings.CalculateNumberOfReads. The runtimeInSeconds parameter is never read. The existing comment even says the first parameter never changes the result. So any caller that previews a count for a candidate runtime, for example before committing a new value to the property, gets the count for the old runtime. The fix is to pass runtimeInSeconds through and correct the comment. I won't try to reconcile the argument with the property, because the signature clearly means the argument to drive the result.

The rest of the method pushes the interval and the count into the instrument method, but only when each lies inside its Min..Max range. That logic stays as it is. It will now probably get a count based on the argument, so an out-of-range count is skipped exactly as before. Callers that already pass RunTimeInSeconds see no change. Other callers still need a look to confirm they really meant the argument. A test should set RunTimeInSeconds to one value, call the method with a different runtime, and check that the returned count matches the argument's runtime.